In the merman player switcher's Start, a local variable named arm hides the class field this.arm, so the same name means a sprite on one line and a GameObject on the next. The body sprite passes through a needless temporary. The code should read clearly, with no change in behaviour.

Start looks up the arm sprite for Global<PlayerState>.Instance.ActualPlayer in armSprites and stores it in a local called arm. It then sets the field this.arm to GameObject.Find("arm") and gives that object's SpriteRenderer the local arm. This works only because of the explicit this. qualifier, and it is easy to misread or break later. I will rename the local to armSprite so the field and the sprite no longer share a name. The body sprite sits in a local that is used only once, so I will index bodySprites inline where it is assigned. The same kind of cleanup of vague or shadowing names appears in NaviMiddle, Icons and DefaultItemDialoguesProvider, so this fits the wider tidy-up.

Behaviour must not change. Both lookups still use the same ActualPlayer index, and that index still has to be valid in both arrays, as the summary says. GameObject.Find("arm") is still called the same way, and a null result would fail just as it does now. Nothing outside Start refers to the local names, so no other code needs to change. At most, a test would check that the arm and body renderers get the sprites at the player's index. A compile and a quick scene check are probably enough.